After a user logs in, the menu still shows its texts in the language the client started in, even though the rest of the interface switches to the user's chosen language. The menu should follow the logged-in user's interface language as well.

Right now LoginSuccessed lowercases the user name and loads flags, theme styles, animations and the UI language from it. It then switches to the logged-in UI model and sets ViewProcess to Main. It is synchronous and returns Task.CompletedTask. The menu was built earlier, before login, so its texts are in the client's startup language. SetUILang changes the interface language, but nothing rebuilds the menu, so it keeps the old strings.

I'll make the method async and await InitContextMenu(true) after SetUILang. That way the menu is regenerated once the new language is active, and before the UI model changes and ViewProcess becomes Main. I probably want the true argument to force a rebuild rather than reuse the cached menu; I should check what that flag does in InitContextMenu. Callers already treat LoginSuccessed as a Task, so no signatures change. A test should log in as a user whose language differs from the startup language and check that the menu items show the user's language.